The scene state line printed by the harness reports the pause panel, hotbar, crosshair, joystick and inventory, but not whether the attack button is visible. Pausing, resuming and leaving to the main menu now toggle that button, so the line should show its state too.

The state summary builds one line with the time, the pause state, and each HUD element's visibility: panel, hotbar and crosshair from activeSelf, and the joystick from activated plus enabled. It then adds inventory, level, url, ads and analytics. The attack button is missing. PauseGUI now shows atkPanel on resume and hides it again on the way to the main menu, next to the crosshair and hotbar. Without the button in the line, a trace can't show whether it came back or stayed hidden.

I'll read scene.attackButton.activeSelf, the same reference the tests already assert on. It gets the same "shown"/"hidden" wording as its neighbours and sits right after the crosshair, since the two are toggled together. Nothing else in the line changes. The tests should pin down that after ClickResume the hotbar, crosshair, attack button and joystick are all back on and the pause panel is off. A test of the main-menu path would probably also be worth having, to check the button ends up hidden.